The final crow's pink attack has no test. In that attack the crow plays a row of effects along its spawn line, and each effect turns into a real obstacle when its animation ends. We need coverage that fixes this behaviour in place. The effects must wait for the animator to leave the pink ready state. They must be placed one step apart from the spawn point. Each box must stand where its effect ended, and only the last box may carry the pass trigger. A miss must be reported only when no failed pass happened during the attack.

The pink attack runs across several parts: the crow, a CrowSpawningAttack, a CrowPinkAttackReadyStateAnimatorBehaviour, an effects container of CrowSpawningObstacleEffect, and the ALDAREX_ObstacleGenerator. The existing Crow<T> helper already builds the crow with one attack of a given type and the listed state behaviours, so I can reuse it with CrowAttackType.Pink and a fresh ready behaviour. What is missing is coverage of the sequence itself. If any step in that sequence breaks, the game probably fails quietly: boxes appear in the wrong place, or a miss is counted while the rider has just smashed a box.

I want the attack's shape to be deterministic. I pin the pattern's countRange to 3..3, set _spawnStep to 1, and put _spawnPoint and _spawnEndPoint on a level line at local x 2 and 9. The expected effect positions are then exactly 2, 3 and 4 in local x. The effects asset gets a single box effect whose _spawningType is Box. The generator gets one ObstacleConfig holding a CrowSpawningRandomBoxObstacle of the same type, with the world builder's surface path generator, a parent, and a pool size of 6. That pool is large enough for two rounds of three boxes. I build the generator by hand rather than loading scene data, so the test controls everything the crow reads.

The order of events matters. After isRunning turns true, I run some frames and check that nothing has appeared under _spawnRoot. This proves the effects wait for the ready state. Then I call OnStateExit on the ready behaviour with the crow's animator. Calling it directly is simpler than driving a real animator transition. I wait for three effects, sort them by world x because child order is probably not guaranteed, and compare their local x values with 2, 3 and 4. Before the end events, no new obstacle may have spawned, so the spawned count must still equal three times the number of earlier rounds. After sending AnimEvent_OnEnd to each effect and stepping once, the three new boxes from onSpawn must match the effects' world x. Their pass triggers must read false, false, true, which means only the last box carries the trigger.

I compare only x. The drop to the ground depends on a raycast against the built surface, and asserting y would make the test about physics rather than about the crow. I state this limit in the comment so a reader does not expect y to be checked.

The miss rule needs two rounds. In the first round nothing touches the boxes, and when the attack stops after its delay, misses must equal a single Pink. In the second round the rider's body enters the last box's trigger, and then a collider tagged VehiclePassTrigger exits that box's pass trigger. That should count as a failed pass. The misses list must stay a single Pink, so no second miss is added. Running two rounds also checks that the attack restarts cleanly and that the pool hands out fresh boxes.

Edge cases I watch are the frame limits on RunUntil, which must be generous enough for the attack delays, and the fact that boxes come from a pool, so I take GetRange per round rather than the whole list. No production code changes with this. Only the test and its use of the existing Get, Set, Body, RaceVehicle, Crow, EngineLoop and RaceStage helpers are involved. Whether a failed pass from the rider's body rather than some other source suppresses the miss is something I still need to confirm in the crow's handling.